The database factory methods on EditionOption are being renamed from the Obtavel names to the Psv names: NewObtavelDatabase becomes NewPsvDatabase, and GetObtavelDatabase becomes GetPsvDatabase. Every caller in the common library still uses the old names, so the build breaks until the callers move. Printer lookup, loading and the inactive-device check must keep behaving as they do now once the code compiles again.

In this file, the cached single-printer lookup opens a throwaway connection with EditionOption.NewObtavelDatabase(). The printer-dictionary loader does the same when isTemp is set, and otherwise uses the caller's pdb1. Both calls need to point at NewPsvDatabase. The handle type stays ObtavelDatabase, so I only change the factory call. The using blocks and the try that dispose the temporary connection stay as they are. The same rename runs through many other callers: accounting, scanning, Active Directory sync, the var-val copy and the printer tables. Some of them go through EditionOption.Current.GetObtavelDatabase, which becomes GetPsvDatabase. I also need to check the files not covered here for leftover references.

The inactive-device log line currently calls dt.DateTimeStr() as an extension method. I'm switching it to a static call, DateTimeUtil.DateTimeStr(dt). Before I rely on that, I want to confirm that DateTimeUtil exposes a static DateTimeStr taking a DateTime and that it formats the same way. If it does, the message text and the switch to iStatusInactive stay the same. A successful build is the main check. After that, a test should confirm that printers are still loaded and that a printer whose last response is older than dtCheck is marked inactive with an unchanged log message.